The common sensor-plugin library now keeps the unit selection parameter interface, IUnitSelectionStateParameter, in a different namespace. The PTxx left-pane calibration group still names it at its old location, so the plugin no longer builds against the library. The calibration view model must keep getting the device's unit selection parameter together with the temperature-conversion flag. This matters because zero checks and resets have to stay in Celsius whatever display unit the user picks. Only the reference needs to follow the move. Calibration behaviour must stay exactly as it is.

When the group is built, it creates a FlexCalibrationViewModel from DeviceModel.CalibrationParameters, the result of DeviceModel.GetParameter for the unit selection interface, and DeviceModel.DeviceDoesTemperatureParameterConversion. The view model keeps that interface in a readonly _unitParameter field and takes it as a constructor parameter. All three places spell the type fully qualified under Parameters.Implementations.Unit. The interface has moved in the library, so every one of those spellings now points at nothing.

This file writes fully qualified names throughout: the ParameterCollection, the LongUiParameter for the correction mode, and the Epsilon helper. So I keep that style and only change the qualified path in the same three places, rather than adding a using directive to this one file. The old path also had a namespace segment called Unit while there is a Unit enum. That is probably part of why the move was made, and a using here could bring back that ambiguity. Nothing else in the view model's contract changes: the same interface, the same constructor order, and the same conversion flag.

A few things still need a look. I have to confirm that the device model registers the unit parameter under the moved interface, so that GetParameter still finds it and does not hand the view model null. Elsewhere the Celsius enum member is now Unit.Celsius instead of Unit.DegCelsius. Any Celsius conversion further down in this view model, for example around the temperature epsilon comparisons, may need the same rename. A test should check two things: that the view model receives a non-null unit parameter, and that with Fahrenheit or Kelvin selected, zero check and reset still compare and write in Celsius.